The Common category classes (EmploymentType, PLN, SaleType, Status, LanguageCode, PrivacyPolicy, Role, FiltersMode and others) type their SubCategory, Location and LingoName navigation properties against Data.CategoryManagement.Common and pull in an Entity using. They should point at the types in Data.CategoryManagement, so the models reference the intended shared types and drop the stray dependency.

At present each Common class declares SubCategory, Location and LingoName as Data.CategoryManagement.Common.SubCategory, .Location and .LingoName, and each file opens with using Entity. The types these navigations should reference probably live one level up, in Data.CategoryManagement. The Entity import looks unused, though that still needs a check before it goes. The fix is to write the fully qualified Data.CategoryManagement names on those three properties in every class and delete the import. I keep full qualification and avoid adding a using, because short names written inside namespace Data.CategoryManagement.Common would resolve to any same-named type in Common first.

The doc comments say the SubCategory and SubCategoryId pairs are never kept in sync, and that stays true, since only the property types change. The rest of the project needs a look: mappers, serializers and anything else that assigns the old Common types will stop compiling, and if the Common versions then have no users they may be dead code. A test should build the project and check through reflection that each of these properties has the Data.CategoryManagement type.